The simulator's scrolling output view no longer follows new content. Once new lines arrive, the view stays where it was instead of staying pinned to the bottom. It should keep following new output while the user is at the bottom. If the user has scrolled up to read earlier output, it should stay where they left it.

The ScrollChanged handler in SimulatorView calls ScrollToEnd only when VerticalOffset already equals ScrollableHeight. By the time the event fires for growing content, ScrollableHeight has already increased and the offset has not. So the check fails exactly when new content arrives, and the view stops following the bottom. The condition needs to use the position from before the content grew, not after.

I'll keep a _autoScroll field, defaulting to true. When ExtentHeightChange is 0, the event comes from the user scrolling or a resize. I then record whether the offset sits at the bottom, using the existing epsilon comparison. When the extent changes, I scroll to the end only if _autoScroll is set. This avoids guessing the previous offset from the event deltas. A test should check three things: appended content keeps a bottom-pinned view at the end, a view scrolled up does not move, and scrolling back to the bottom turns following back on.